The outbound stock query shows every record when the product filter matches no product, when it should show none. The query code also cannot build on machines without Office, for an Excel export that nothing calls. Both need fixing.

In GetOutStockQuery I build a product condition and fetch the matching products with Get_ShopProductMany. The id restriction is only added when proList.Count > 0. That id list starts from "0" and appends each product id. So when a filter matches nothing, the restriction is skipped and every outbound record comes back. The guard should be proList != null. An empty list then gives in(0), which lists nothing. The only thing the check should still cover is a missing list. The inbound query has the same Count guard, so it gets the same fix.

The DataTable-to-Excel method uses Office automation. Nothing calls it, and it ties the build to Windows with Office installed. I would rather fence it behind OFFICE_INTEROP than delete it, so it can still be switched back on. Exporting without Office can use an NPOI-based writer instead. I still need to check that no caller of the old method remains. For tests, a product filter that matches no product should return an empty table. A filter that matches some products should return only their outbound rows.